The list of active form connections is decided by matching address strings. A form counts as active when any link component's output connection has an EformsAddress equal to the form's DestAddress. Forms that share or reuse an address are therefore reported wrongly. A form should count as active only when a link component actually points to that form as its output connection.

FindAllActiveFormsConnections joins forms to formTorrelioLinkComponents on f.DestAddress against n.OutputConnection.EformsAddress. This matches by address rather than by identity. Two forms with the same DestAddress both show up as active even if only one is linked. A stale address on an unrelated connection can also make a form look active. The Distinct call and its comment exist because several link components can share an address. I'll key the join on f.Id against n.OutputConnection.Id, so membership follows the actual reference. I'll keep Distinct, since several link components can still point at the same form, and update the summary comment to match.

Link components with a null OutputConnection would throw in either version of the key selector, so that needs a look where formTorrelioLinkComponents is loaded. I also need to check that OutputConnection really refers to the same entity type as FormConnectionVO, so that comparing Ids is meaningful. A test should set up two forms with the same DestAddress and only one linked, and assert that only the linked form is returned. It should also assert that a form with two link components appears once.